When a player picks Attack or a skill during a battle, no target picker appears. The select-target step only shows a picker when the turn set is NONE, which is never the player's turn, so the player cannot choose a target. Pickers should appear on the player's turn only. A self-targeted skill should not open the ally picker, because there is nothing to choose.

In BattleSystemSelectTarget, entering the state reads turnSet from TempActionMessage. It only looks at actionType when turnSet == TurnSet.NONE, and the ATTACK case checks NONE a second time before calling ControlEnemySelectArea(true). The NONE check is the bug. It should be TurnSet.PLAYER in both places, and the comment, which says nothing is shown for any turn set other than NONE, has to change with it. The skill branch also opens the character picker for TargetGroup.SELF alongside ALLIES. A self-only skill has a single possible target, so I'm dropping SELF from that condition. That leaves SELF to whatever the code after that branch does, and I still need to check it resolves the target without hanging in this state.

ControlCharacterSelectArea on battleModal is changing to take a second bool, probably to separate the normal picker from the dead-only one used for revive. I'm passing false both for the normal ally open and for the hide in the exit method. I need to confirm that the modal's new signature and the revive path agree on what that flag means. The related BattleMessage code now compares CharacterGroup with TurnSet.PLAYER, so these enums should stay consistent. Tests should pin down that the enemy area opens for an attack on the player's turn, and that nothing opens on other turn sets. They should also check that an ally skill opens the character area, that a self skill does not, and that exit hides both pickers.